Several service methods store a query result in a local variable only to return it on the next line. This adds noise across the services layer without changing behaviour. The wanted outcome is that these methods return the awaited result directly, with behaviour unchanged and the code easier to read.

In this service, ListCALRAZOTypesAsync awaits _context.CALRAZOTypes.ToListAsync() into calrazoTypes and then returns it. GetCALRAZOTypeByIdAsync does the same with FindAsync and calrazoType. Neither variable is inspected, logged or changed in between, so it adds nothing. The same pattern appears in the sibling services for PSRs, languages, media, countries and CALRAZO countries, and those are being cleaned up alongside. I could drop the async/await and return the Task itself. But I keep await, because it leaves the exception and stack-trace behaviour as it is and keeps the methods' async signatures intact. FindAsync also returns a ValueTask, which would need converting to a Task anyway.

The log calls stay first and the return types stay the same. GetCALRAZOTypeByIdAsync still yields null for an unknown id, so callers need no changes. Existing tests should still pass untouched: the list comes back in full, and the by-id lookup returns the entity or null.